The M81 signal analysis step cannot be loaded from a saved sequence the way the host loads it, which is without running its constructor. Its defaults and its system configuration service end up unset, so a loaded step cannot be validated or scripted. It needs to load correctly, with defaults set first and the stored values applied over them, so that it can be tested without WPF.

M81SignalAnalysisNode gets its defaults and its ISystemConfigurationDataService in the constructor. That constructor names WPF, so the tests want to load the step from a saved sequence as the host does, with no constructor run. A loaded step would then have no service and no defaults. The class has no DataContract attribute yet. Its OnDeserializing hook only sets isDeserializing so the range and function setters can record which members were read. I am adding [DataContract(Namespace = "")]. I am also making systemConfigurationDataService writable instead of readonly.

In OnDeserializing, before the isDeserializing flag is set, I call SetDefaultValues and resolve the service through ContainerLocator.Container. The loaded values then land on top of the defaults. Doing the defaults first also means that the setters tracking reads during loading do not treat them as stored data. I still need to check whether other services this step uses need the same treatment. A test should load Data/M81SignalAnalysis.xml and point it at an instrument. It should check that the step has no messages, that the Init and Do subs are right, and that the results metadata is correct. It should also check that the messages for the sampling-time range and for a missing instrument appear.